When a card payment succeeds on this terminal, the register looks for the matching card payment method in a different way from the other terminals. It relies on a terminal-default flag and a CardId that does not fit how card methods are set up. Paid cards are then not recognised. The terminal should pick the card method from the reply's card brand, as the others do. Its error logs should also store the reply's message text.

Right now, after a "Success" result in the PaymentResponse, the code searches the cached PaymentMethods for one where IsCard and IsDefaultTerminal are both true and CardIds holds response.CardId as a string. Going by the task, the other terminals match cards through a keyword list, so this terminal is the odd one out. The fix is to filter on Type == PaymentMethodType.Card and then check whether the semicolon-split PosConnectionKeywords holds the brand from PaymentResult.ProprietaryTags. A brand that is null falls back to an empty string. One risk: if the keyword string ends with a semicolon or has an empty entry, an empty brand could still match a method. I should look at how the other terminals handle that case. If nothing matches, the existing paymentMethod-is-null branch still runs. In the error log, Error should come from response.Message and not ErrorMessage.

The sibling files are moving the same way, towards int comparisons and renamed members. I need to check that PosConnectionKeywords and Message exist on the types used here. A test should cover three cases: a brand that matches one keyword, a brand that is missing, and a method that is not a card but has the same keyword.